After the language is switched in the options, some captions still come out in the old language. The advanced chart labels after an upload, and the connect window shown again later, are examples. All captions should follow the chosen language wherever and whenever they are set.

Today AdvChart.UpdateUnit, DlgMain.SetMenuText and the reconnect dialog each decide between Japanese and English by checking Thread.CurrentThread.CurrentUICulture. An upload finishes on the link's thread, and that thread's UI culture probably isn't the one chosen in the options, so the chart captions revert. DlgTop instead checks Properties.Resources.Culture, but only once, in its constructor. I'll drop the per-thread check and hand-written literals and read the strings from Properties.Resources, which is tied to the chosen culture rather than the calling thread. DlgTop will set its texts in OnVisibleChanged so a window that is shown again picks up the current language. The resource entries need adding in both languages. The unit suffix moves its leading space into speedUnit.

The test in this file switches to "ja" and turns off the upload message. It seeds register 1057 with 70, clicks ButtonUpload and waits until Chart0's TextVelocity shows 70. It then asserts the caption "速度 [mm/s]". A fresh DlgTop must show "接続" on its single button.